Two problems come up with module language files. When exportlang reads a hand-edited main.php in which a define() call spans more than one line, the file is not read correctly. When parselang adds keys to a catalog, it rewrites every existing message, and a value containing double quotes, a dollar sign or an escaped apostrophe comes out as broken or changed PHP. Both commands should read such files faithfully and write back valid PHP that keeps each existing message unchanged.

The language catalog reader seems to assume one define per line. A real PHP file can break a call such as define(\n'_MD_MYMOD_SPLIT', 'x'); across lines, and the reader probably either skips that entry or gets out of step and mishandles what follows. I want the exportlang test to start from a realistic English main.php, with an opening tag, a split define and then a normal define of _MD_MYMOD_TITLE, so that the normal key is still read after the split one. The existing XML assertions in that test should still hold. Tokenising whole define(...) calls is better than patching the line-by-line matching for one more pattern.

On the write side, parselang rewrites the Japanese main.php after adding _MD_MYMOD_NEW_KEY, and messages are emitted as double-quoted PHP strings. A value read from a single-quoted literal has to be unescaped first, so it\'s becomes it's. On output, backslashes, double quotes and $ must be escaped so PHP does not interpolate them. I want the test to pin down the exact line define('_MD_MYMOD_TITLE', "Say \"hi\" \$a it's"). The Write helper's KEY=Value shorthand needs a look to confirm how it quotes the value it writes. The reader and writer have to agree on escaping, or round trips will keep adding backslashes.